In this print controller, the local holding the value passed to the print-flag service is called just `flag`, so readers cannot tell what "1" means. It should be renamed to say it marks the forms as printed. The print output and the service call must not change.

The method splits `ids` on ":" and dropping empty entries. It sets a local `flag` to "1". Only if the material-box section ends up with content (`lxContent != lxTempCss`) does it pass that value, along with the raw `ids` string, to `PrintService.DoPrintFlagFun` through `serviceAgent.InvokeServiceFunction`. Anyone reading the call has to guess what `flag` stands for. The name `printedFlag` says it is the value that marks the forms as printed. The related print controllers are getting the same naming cleanup, such as `num` becoming `pageRowCount` or `labelCount`, and `tmtscmm` becoming `detailHtml`.

I keep it as a plain local string and don't hoist it to a constant. That keeps the change a pure rename with no shift in scope or behaviour. The comment above the call names the variable, so it has to change too, or it goes stale. No other use of `flag` should exist in the method, but I'll check before renaming. A test only needs to confirm that the service still receives "1" when material-box content is present and is not called when it is absent.